In the method that checks the colour-scheme radio button for the stored ColorSchema setting, the local holding the lowercased code is called currentAttr. It holds a theme code, not an attribute, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method reads the ColorSchema MetaAttribute for the session token. If the attribute exists it takes its lowercased StringValue, otherwise it falls back to BlueTheme. That string goes into a local named currentAttr. The code then loops over tblColorSelectors.Controls, and for each radio button with a non-blank Tag it compares the trimmed, lowercased tag with that local. It checks the first match and stops. The name currentAttr sits right beside attr, which is the MetaAttribute object itself, so it reads as if it were the attribute. In fact it holds the chosen theme code, which may also be the default.

I'm renaming it to currentTheme, which matches themeTag in the comparison. There are only two uses, the declaration and the comparison, both in this method, so nothing else needs to change. This is a pure rename, so behaviour stays the same. Any existing test for theme selection, such as one where an upper-case stored code still checks the right button, should pass unchanged.